The startup and shutdown code in Axis_Core no longer builds. It still refers to application states that have been dropped from `sollalix_AppState`: `NetUpgradeFound`, `Aborted` and `EndApp`. It also imports the `SOLLALIX.Platform_Windows` namespace, which this file should no longer depend on.

The lifecycle should behave as before, using the states that now exist:
- when an update is underway, the launcher exits;
- once loading has failed, each remaining creation step is skipped;
- shutdown ends in a clearly closed state.

Until this is fixed, the application cannot be compiled or launched.

This file drives the app's lifecycle through `atStateLoad`. Several places compare it against enum members:
- After loading, if the state is `NetUpgradeFound`, it calls `axWindow.ndMainWindow.LauncherExit()` instead of loading the start file.
- Each Create step (interop, scenery, project) returns false straight away when the state is `Aborted`, which stops the chain in Init.
- The close routine first sets `Closing` and runs any pending MSI package. It then returns early if the state is already `EndApp`. Otherwise it closes interop and the window, nulls the fields, sets `EndApp` and calls `GearModelCore.Close()`.

The enum now defines `UpdateStarted` (commented as the state used when updates are available and applied), `LoadFail`, `Closing` and `Closed`, plus some newer entries. The old names are gone, so each check has to be moved onto its counterpart:
- `NetUpgradeFound` maps to `UpdateStarted`, because both mean an update is taking over and the launcher should leave.
- `Aborted` maps to `LoadFail`, the failed-startup state.
- `EndApp` maps to `Closed` in both the early-return guard and the final assignment.

I keep the same control flow rather than adding new states or reworking the checks. The goal is to restore behaviour, not redesign it. The comments still say "Aborted" and "Full"; `Full` does exist in the enum now.

The import of `SOLLALIX.Platform_Windows` goes as well, because other files are also dropping it. I still need to confirm that nothing this file uses lived only in that namespace. I also need to check where `UpdateStarted` and `LoadFail` are actually assigned elsewhere; otherwise the launcher-exit path and the abort guards may never fire. Another caller now sets `ModelLoading` before `ExecuteMsi`, and it is unclear whether that ever leads to `UpdateStarted`.

Tests should pin down these points:
- With the state set to `LoadFail`, every Create step returns false without building its object.
- With `UpdateStarted`, the post-load branch calls `LauncherExit` instead of loading the start file.
- After Close, the state is `Closed` and the interop, window and scenery references are null.
- If the state is already `Closed` once the MSI step finishes, Close returns without closing the components again.